Two problems show up in longer presentations. Each page change leaves Direct3D resources behind: the meshes of the previous page's tree buttons, the font used to build text meshes, and the old font texture when a different one is loaded. Memory use therefore keeps growing the longer a show runs. Separately, with centred alignment, a line that ends the text with only one character, such as the last line of "abc\nd\ne", is not placed on the same centre as the other lines. Resources should be released once they are replaced, and every centred line should share one centre.

On each rebuild the code clones TreeButtons into OldTreeButtons. The previous OldTreeButtons list is then dropped without releasing anything, so every FMesh.mesh it holds stays allocated. ClearTreeButtons does the same with both lists: it calls Clear and replaces them with new ArrayLists. When fontTexture is reloaded for a new fontTextureName, the old texture is overwritten without being released. The text-mesh builder creates a font, measures the glyphs, and keeps the font after the min/max y pass. I will add one helper that walks a button list and disposes each mesh in its meshArrayList. I will call it before OldTreeButtons is replaced and before each list is cleared in ClearTreeButtons. I will also dispose fontTexture when it is not null before loading the new one, and dispose font once measuring is done. The buttons' meshes must not be used after this point. I still need to check that nothing keeps drawing from OldTreeButtons after a later rebuild.

The centring loop splits lines by comparing oldy with fm.ty (more than 0.2 means a new line). When the final glyph (bProcessEnd) also starts a new line, the code currently sets x2 from that glyph and sets startIndex and endIndex both to i. That probably gives the preceding line the wrong extent and leaves the lone last glyph uncentred.

The fix has two parts. First, end the preceding line at i − 1 so it is centred on its own glyphs. Second, shift the final glyph so its middle sits on gcx: move it by gcx − incx/2 − tx, and apply the shift to both tx and x so the two stay consistent. I am choosing this over a general re-loop because only one glyph is left over and its width is already known.

A test should use ".textalign center" with "abc\nd\ne". It should group meshes by ty and assert that each line's midpoint, from its minimum tx to its maximum tx + incx, equals the midpoint of the whole text. This covers both a single-character middle line and a single-character last line. The disposal changes are harder to assert, but the existing tests that open and close forms should keep passing.